When this utility runs an external process, the error output it captures is sometimes cut short. Reading stops as soon as nothing happens to be buffered, even though the process may still be writing errors. Callers need every error line the process produces, so failures can be diagnosed.

Right now, after Process.Start, the loop keeps reading while p.StandardError.Peek() returns more than -1. Peek only tells me whether data is buffered at that moment, not whether the stream has ended. If the process hasn't written its errors yet, or pauses between lines, Peek returns -1 and the loop exits early. capturedErrorOut then misses lines. After that the code waits at most 5000 ms and returns the result anyway, so those lines are lost.

I'll loop on ReadLine until it returns null. That happens only when the process closes its error stream, so every line gets collected, each followed by "\r\n" as before. One edge case: this now blocks until stderr closes, which usually means until the process exits. So the later 5000 ms wait no longer limits how long this read takes. I also need to check whether standard output is redirected and left unread, because a full stdout pipe could stall the child and deadlock this read. A test should run a process that writes several error lines with delays between them and check that all of them are captured.